The new-game test only checks that eight weapons load. If any other data table from src/Resources (helmets, armour, food, materials, specials, recipes, factories, formulas, buildings, skills) or its icons loads short or empty, nothing fails. The test should confirm that every table loads in full and that each item kind has a matching icon per row.

Right now the test starts a game with Play.NewGame, asserts only that Data.weapon.Length is 8, and then moves on to player stats and inventory. That leaves most of the shipped tables unchecked. A missing or truncated resource, or an icon array that drifts out of step with its data table, would pass unnoticed until something indexes past the end at runtime. The comment I add states the rule: every table holds the rows shipped in src/Resources, with an icon for each row.

I keep this inside the same test instead of writing a separate one per table. One tuple comparison gives a single readable failure that shows every count at once, which matches the tuple style the test already uses. First I assert PublicResources.loaded, so a count mismatch can't be caused simply by resources never loading. Then I compare the eleven table lengths (8, 5, 5, 17, 12, 2, 5, 5, 5, 4, 24) and the seven icon arrays, including ICON_BUILDING against the four Build rows. The counts need to agree with the shipped resource files, so I'll check them against src/Resources before relying on them.